The IMAP, Gmail and Yahoo export tests each drive the wizard by hand. They scan their own sample archive under a per-test name, click through the export-type page, fill in credentials and then finish. That copies the sequence the app's shared export routine already performs, so any change to the wizard steps has to be made twice. These tests should go through the same shared export path as the rest of the suite, with the account setup and extra options unchanged. Their expectations should then follow the standard sample archive name in the results table and in the exported folder paths.

Right now the `Export` helper in these tests takes the app, an export type, an archive name and extra options. It first connects over IMAP and deletes every folder so the account starts empty. Then it calls `app.Scan` on a sample created under the app's home with the given name plus ".olm". After that it types the wizard steps itself: it clicks Next, sets and clicks the export-type popup, fills `Tab3Box4EditEmail` and `Tab3Box4EditPassword`, types the caller's options, clicks Next again and returns the result of "show". Except for the email and password fields, that matches what the app's own `Export` routine on `App` is meant to do.

The fix is to keep the account-clearing part and hand the rest to `app.Export`. The type goes in unchanged. The options are the email and password settings followed by whatever the caller passed, joined with `Concat` and turned into an array. The per-test archive name parameter goes away, because the shared routine chooses the sample itself. I could have kept the name and added it to `App.Export`. But the only thing the different names did was give each test its own label in the output and its own top-level folder on the server. Standardising on one name costs nothing, because every test clears the account before it exports.

The order of options matters. The email and password go first and the caller's options after, the same order the old code used. That keeps the wrong-password test working: it passes "set Tab3Box4EditPassword wrong", which lands after the correct password and overrides it. The IMAP test's host and port settings and the Yahoo test's "set Tab3DefaultFolder on" also still arrive after the credentials. They all come before the final Next, assuming `App.Export` types its options before clicking through. That is probably how it works, but it needs a look.

Because the archive is no longer named per test, the expectations have to follow the shared sample name, which is probably "archive". The results row changes from "imap.olm", "gmail.olm" and "yahoo.olm" to "archive.olm". Each test keeps its own count of 5 with zeros and Complete. The folder paths in the IMAP and Gmail tests change from "/imap/…" and "/gmail/…" to "/archive/…". The Yahoo path keeps its form without a leading slash, becoming "archive/…". The Gmail folder check that looks for a product-root folder now expects it to end in "/archive", and the Yahoo default-folder check expects a plain "archive" folder. I need to confirm the name `App.Export` actually uses before relying on it.

`Concat` and `ToArray` need System.Linq in this file. I have to check that the using directive is already there and add it if it isn't. The `Olm.Sample` call leaves this file completely, so I should also check whether anything else here still needs the `Path` import. Leaving it in does no harm.

For testing, the existing tests already pin down what matters. The IMAP export should report 5 messages complete and put the expected subjects under the Inbox and Inbox/Projects folders. Gmail should place the sent item and the product-root folder. Yahoo should produce the default folder. The failed-login case should raise the authentication alert, not report completion, and stay on Tab3. If these pass through the shared routine, it shows the wizard steps, the option order and the standard archive name all behave as expected.